The hotel payment business object still calls the framework's old accessors: the plural system-variable lookup, the field-info factory, and the plain table loader. The framework and the neighbouring booking, POS and UI classes are moving to the renamed calls, so this class is now out of step and probably won't build against the updated framework. Bring it in line so it reads system settings, builds its field list and loads the currency, payment-method and partner lookups the same way its siblings now do. Payment behaviour and totals must not change.

This payment class reaches into the shared framework from many places. In BeginInitPayment it reads PAYMENT_METHOD_CASH and PAYMENT_METHOD_DEBIT through SystemVars.GetSystemVars. The exchange-rate handling compares CURRENCY_ID against MAIN_CURRENCY. The two deposit totals compare PAYMENT_METHOD_ID against PAYMENT_METHOD_DEPOSIT, one for SPLIT_NO_ID greater than zero and one for zero or less. The static payment loader passes PAYMENT_METHOD_DEBIT as a SQL parameter. LoadFields builds its FieldInfo list through FieldManager.CreateFieldInfo. The lookup initialiser and RefreshDm fill DM_CURRENCY, DM_PAYMENT_METHOD and DM_PR_DETAIL through TableManager.LoadTable.

The framework now uses GetSystemVar, GetFieldInfo and LoadLocalizedTable. The booking detail class and the POS sale class already use the new names, and so does the hotel UI form that loads DM_MARKET, DM_COUNTRY and DM_ORGANIZATION. This class has to follow. If the old names are gone from the framework, it won't compile at all. If they are still there, it would read lookups differently from its siblings. LoadLocalizedTable probably returns the name columns in the user's language, but I should confirm that against TableManager before I rely on it.

I could add a thin wrapper in the base class that keeps the old names, or leave the old calls for now. I'd rather not. A wrapper would hide the rename and let the two naming styles drift apart in the hotel module. The sibling files change the call sites directly, so I do the same. The arguments stay exactly as they are: the same variable keys, the same column lists and ACTIVE=1 filters, the same DbType per field, and the same key flag with only PR_KEY marked true. Only the member being called changes.

The casts need a check. The cash, debit and deposit lookups cast the result to string, and MAIN_CURRENCY goes through ToString(). So GetSystemVar must still return an object carrying the same underlying value, or those casts will throw at runtime rather than at compile time. The same applies to the static loader, which takes a separate ftsmain argument and uses its SystemVars. GetFieldInfo must also accept the four-argument form with the key flag, because this class and the booking detail pass it. The POS class uses a three-argument form, so both overloads probably exist; I still need to confirm that. None of the conditions around these calls should move: the deleted-row checks, the split comparisons and the skipping of debit and cash in the payment-method pass stay as they are.

The other call sites still need a search across the project. There are probably more classes calling GetSystemVars, CreateFieldInfo or LoadTable, and any the rename misses will break the build or behave inconsistently. I also want to check whether anything besides the framework exposes the old names, such as reports or scripts that call TableManager by string.

For tests, I want BeginInitPayment on a booking to produce the same payment rows as before, one per active currency for cash plus the other payment methods, with debit and cash not duplicated. The deposit totals need data on both sides of the zero split boundary, and the two sums must be unchanged. LoadFields should still yield the same seventeen fields in the same order, with only PR_KEY as key. The lookup initialiser should create the three DM tables only when they are missing, and RefreshDm should reload all three. The name columns should be checked against the expected language.